The XML doc comments in the database layer still carry internal planning tags such as "IMAP-Port §1" and "§3.16-Migration". These references mean nothing to someone reading the code or IntelliSense. The comments should describe only the behavior, so the documentation stays understandable without the planning context.

The summaries on IEmailSyncStateRepository describe the repository and BackfillKontoIdAsync well enough. They also carry parenthetical tags, "IMAP-Port §1" and "§3.16-Migration", that point at a planning scheme outside the code. Those references go stale and read as noise. The fix is to strip the tag and keep the description: "Repository für den Sync-Stand je Ordner" and "Ordnet Bestands-Sync-Stände (KontoId=0) dem angegebenen Konto zu" stay as they are, only the tag and its brackets go. Rewriting the wording is out of scope, and so is moving the references elsewhere.

This is a comment-only change, so signatures and behavior stay identical and no test is needed beyond the build still compiling. The same cleanup belongs across the sibling repositories and services. Examples are the "§3.8", "§3.10", "Welle 3.9", "Stage-3i-B" and "AS-018" tags, and summaries that held only a tag should be dropped entirely. I still need a sweep for any remaining references.